Generating colours from a gradient template misplaces the stops whenever the template's stops do not run exactly from its ZMin to its ZMax. Stops should be spread by their own first-to-last extent, so the result always fills the requested Z range.

Generate currently takes its span from ZMax - ZMin and places each cloned stop at (item.Z - ZMin) / span within each cycle. That only works when the stops happen to sit on the template's declared Z range. If the stops fall inside it, for example range 0..10 with stops at 0 and 5, the output stops short of zMax. If they run past it, for example stops reaching 1000 against a 0..100 range, copies land far beyond the target range. The auto-calculate flow in the gradient dialog hits the second case. I will normalise against the stops themselves, from Items[0].Z to the last item's Z. That depends on Items being ordered by Z, which I still need to confirm.

With no items, both the start and the span fall back to 0. With a single stop, or with equal first and last Z, the existing span == 0 guard puts each copy at the start of its cycle. Clone still protects the originals. One ColorTemplateTests assertion expects [100, 150] for the 0..10 template with stops at 0 and 5. That now becomes [100, 200], so the assertion goes. The GradientColorTests case should use stops at 0 and 1000 with a dialog ZMax of 200 and expect 0, 50, 100, 150, 200.